Save and update logic across the domain services names the same concepts in different ways. Some services use SQLAction.INSERT and UPDATE, others use Add and Edit. The after-sales inbound states and the data-sync types also have long, redundant member names. I want one consistent Pascal-case set of names (Insert and Update for SQLAction) used everywhere, and stale imports cleaned up, so the code reads uniformly and new services stop copying whichever spelling they happen to find. Saved data and the insert/update behaviour must not change.

In this file, the bank-account save starts with SQLAction.INSERT. It switches to UPDATE when model.ID is a non-empty Guid and the record exists, and it throws "未查询到当前记录" when the record does not exist. Further down, the after-sales inbound handling chooses AfterSalesInboundStateEnum.PartialInbound when item.Qty plus the earlier details' Qty is strictly less than afterSales.TotalCount, and Inbound otherwise. Other services use Add/Edit for the same SQLAction idea. The data-sync code uses OrderPayment, ImportOrder and ImportRFQ. So I am settling on Insert/Update, Partial/Full, and Payment/Order/RFQ as the only names.

I am renaming at every call site rather than keeping the old spellings as aliases. Aliases would leave two names for one value, which is exactly the inconsistency I want to remove. The risky part is the stored integers. InboundState is written with ToInt(), and DataType is compared as an int, so the renamed members must keep their numeric values. I still need to check the enum definitions for that. I am also dropping the Valrelio.Entity.Currency and RestSharp usings here and changing the bare Model import to Valrelio.Entity.Model elsewhere. The build should confirm that nothing in the file still needed those imports. Many other services reference the old members, so all of them have to move in the same change or the solution will not compile.

A test should cover three things. First, an empty ID inserts a new bank account. Second, an existing ID updates it. Third, an unknown non-empty ID still throws. For after-sales, the test should check the boundary: a quantity total below TotalCount gives Partial, and a total equal to it gives Full, with the same integers stored as before.